Two test classes each carry their own copy of the timer loop that answers modal dialogs while a test action runs. JobTests has it as a private helper and OrderTests inlines it in WithDialogs. They should share one helper so the dialog-answering behaviour stays consistent and does not drift.

Today JobTests has a private shared Answering. It starts a 200 ms Windows Forms timer. On each tick it passes the first visible modal form in Application.OpenForms to a callback; meanwhile it runs the action once and stops the timer in a Finally. OrderTests.WithDialogs repeats the same loop by hand. There the callback body is inlined: it clicks cmdOK on an AVM03.fmItem and closes any other form. The two are logically the same. Only the skip condition is phrased differently.

I'll move Answering into the TestDb module as a Public Sub next to TestCntStr. Because it lives in a module, both classes can call it unqualified. JobTests just drops its private copy. WithDialogs becomes a thin wrapper that passes its fmItem-or-close lambda. I'm not making a generic base class, because the test classes don't share one.

Behaviour should stay identical: same interval, one dialog per tick, and the timer is stopped even when the action throws. The existing job and order tests that open dialogs should pass unchanged.